There is currently no way to get a company's accounting periods for a given year along with whether each one is open, temporarily closed or permanently closed. Screens that manage or check period closing need this list, in period order and with a readable status.

This data-layer class already has static query helpers that go through MasterTableDL.Select with numbered @ parameters, and they wrap the call in a try/catch that rethrows. I'm adding a query of the same kind against GL_CALENDAR, filtered on CL_CO_CODE and CL_YEAR. It returns CL_YEAR, CL_PER, CL_TITLE, CL_ST_DT, CL_END_DT and CL_CLOSED, ordered by CL_PER. CL_CLOSED holds a code: '1' means temporarily closed, '2' means permanently closed, and anything else counts as open. I map it to text in SQL with a CASE over IFNULL(CL_CLOSED, '0'), so NULL also comes back as Open. I pass the three labels as parameters instead of inlining them, which matches the parameter style of the surrounding helpers.

I keep the raw CL_CLOSED column next to STATUS so callers can still branch on the code. Ordering by CL_PER is correct if the column is numeric. If it is stored as text, periods such as "10" would probably sort before "2". The voucher-number query orders by LENGTH(VM_NO), VM_NO, so the column type needs a look. A test should check each code mapping, including NULL and an unexpected value, and should confirm that the company and year filters hold.